Adjacent numeric citation markers such as [1][2][3] are treated as three separate citations. Each is renumbered and rendered on its own, so the output keeps a chain of bracket groups instead of one combined citation in the chosen style, even though the user asked for it. A run of back-to-back markers should be read as one citation holding all of its numbers. It should then be renumbered and formatted exactly like [1,2,3], in both the citation formatting feature and the numeric citation renderer.

Today `_citeMarkerRe` matches a single bracketed group: an opening bracket (ASCII or full-width), an inner part that starts with a digit, and a closing bracket. In [1][2][3] each bracket group is a separate match. The replacement lambda and the later formatting branch both call `ParseRefNumbers(match.Groups[1].Value)` once per group. So each number is formatted alone, and the formatter never sees the run as one list.

I will wrap the marker in a non-capturing group and add a `+` after it. A run of adjacent markers then becomes one match, with one group-1 capture per bracket group. Joining `Groups[1].Captures` with commas gives `ParseRefNumbers` the same input it would get from [1,2,3]. I prefer this to merging neighbouring matches after the regex runs, because that would mean checking offsets between matches and splicing replacements by hand. A single marker still yields one capture, so its behaviour stays the same. `NumericCitationRenderer` keeps its own copy of this pattern and of the parse call, so it needs the same two edits.

There is one catch in the renumbering lambda. It builds the `refMap` key with `match.Value.Replace(inner, n)`. With several captures, `Groups[1].Value` is only the last capture, so that key would be wrong. I will build the key from the match's first and last characters around the number. For a single marker this also stops whitespace inside the brackets from changing the key. `IsVolumeIssue` now receives the wider match, and I still need to check that it behaves the same there. Tests should show that [1][2][3] renders as one formatted citation, that a single marker gives the same result as before, and that [J] is still not matched.